Fill brush types are compared against several different enumerations across the plotting code, while stored fill records and the reader use the numeric codes 0 (transparent), 1 (solid) and 2 (gradient). The default fills and the fill-colour lookup should use those same named codes, so that a fill read back from settings is drawn the same way as one built in code.

Right now this module sets BrushType from FillStyleEnum in two places: TwoColorGradient for the AliceBlue radial fill and SolidColor for the black default fill. GetFillArgb also branches on FillStyleEnum.SolidColor and TwoColorGradient. Elsewhere a bounds check compares against BrushMode.Gradient, and the fill reader assigns the raw integer it parses. The code table now names that set PassFillStyleConstants, with pTransparent = 0, pSolid = 1 and pGradient = 2. I still need to check FillStyleEnum's numeric values. If they are not 1 and 2, a fill read from text can silently miss both Case arms in GetFillArgb.

I'd rather switch every site to PassFillStyleConstants than keep FillStyleEnum and map between the two. The code table is what stored and compared codes mean, and one source avoids drift. The PlotHelpers comparison changes the same way, and I should search for any leftover FillStyleEnum or BrushMode references. pTransparent has no Case arm in GetFillArgb, and I'm not changing that. Tests should check three things: a short fill record comes back as pSolid and GetFillArgb returns its solid colour, the black default gives Color.Black's ARGB, and a BrushType of 2 takes the gradient branch.